The addressing driver scripts are cluttered with casts the compiler does not need, such as explicit byte casts on the literal read lengths passed to the memory-bank reads, plus similar leftovers in the sibling driver classes. The code should read cleanly, with exactly the same behaviour: each read asks for the same number of bytes from the same memory-bank location, and replies go to the same handlers.

In PersonalityAddressingDriver, every ReadMemoryBank call against UL_MB_DRIVER_PTP_ADDRESSING wraps its length literal in a Byte cast: 2 for DMX_ADDRESS, and 1 each for PERSONALITY, GROUPSIZE and GROUPADDRESS. The length parameter is probably typed Byte, and a constant int literal in range converts to it implicitly, so the cast adds nothing. I will drop it and keep the casts on the bank and offset arguments, because those come from enum values and still need explicit conversion. The one thing to confirm is that ReadMemoryBank has no overload taking an int length. If it had one, removing the cast would quietly change which overload is picked.

The same tidy-up belongs in BaseAddressingDriver. I will remove the length casts there too, and drop the int cast on message.Data[0] in the group-address handler, since the data byte widens to int implicitly when passed to StoreGroupSettings. In DriverAddressingScript, the groupColumn local is assigned but never used, so I will add the column without keeping the reference. None of this should change behaviour. A test should check that each read still requests the same length at the same offset with the same callback, and that the DMX address, personality and grouping rows come out as before.